On Linux under mono, the step that collects the client binaries into the fix directory misses files whose names differ in case from the expected patterns. A client folder holding "Cliente.Exe", "GEAAD_Adm.dll" or "GEUC_Ctl.ocx" ends up with those files missing from the copy, so the fix folder is incomplete and GE_VerInfoActz.EXE may not even be found. The copy should pick up GE*.DLL, GE*.OCX and *.EXE files whatever their letter case, and should still leave unrelated files behind.

The code currently renames any existing NomDirCln to NomDirCln & "Old", recreates it, and then copies from DirCln using Directory.GetFiles with search patterns such as "GE*.Dll", "GE*.OCX" and "*.EXE". On Windows those patterns match regardless of case. Under mono on Linux the file system is case-sensitive, so "*.EXE" does not match "Cliente.Exe" and "GE*.Dll" does not match "GEAAD_Adm.dll". Those files are silently skipped. Nothing fails, the fix folder is just short of files.

I don't want to add one pattern per case variant, because there are too many spellings to list. Instead I'll call GetFiles without a pattern and filter the names myself. I'll upper-case each file name with UCase(Path.GetFileName(N)) and test it with Like against an upper-case pattern. Upper-casing both sides means the match doesn't depend on the module's Option Compare setting. Matching only the file name keeps directory parts out of the test. The special characters of Like only apply to the pattern, and my patterns use just "*", so odd characters in a file name do no harm. The copy itself, and the later check for GE_VerInfoActz.EXE, keep working exactly as before.

The test should build a client folder with mixed-case names plus an unrelated file like Otro.txt. It should run the program once for each of several versions. After each run it should assert that the fix directory holds exactly the expected names, in ordinal order, with no extra files. It should also check that each file has the current content, and from the second run on, that the "Old" folder holds the previous version.